Area values shown in square feet come out wrong. One square metre displays as about 0.093 ft² when it should be about 10.76 ft². The ft² unit needs to convert stored square metres correctly so that area displays and inputs in imperial units can be trusted.

The area unit table lists m² with factor 1 and mm² with factor 1000000. That means the factor is "how many of this unit make one square metre", and stored square-metre values get multiplied by it for display. The ft² entry uses 0.09290304, which is the size of one square foot in square metres. It is the inverse of what the table expects, so a stored 1 m² comes out as roughly 0.0929 instead of roughly 10.7639. The fix is to make the factor 1m / 0.09290304m. I'm writing it as a decimal division rather than a rounded literal like 10.7639104. That keeps the exact definition visible and avoids adding a rounding error. Precision, step and the sqft alias stay as they are.

The test helper that builds quantities by type name has no case for "Area" yet, so I need to add it. Then I'll add a test case saying that a stored 1.0 with unit 1 displays as about 10.763910. Other non-metric area units in the table probably deserve a quick check for the same inversion.